When the mbox export converts attachments to PDF, the attachment files stay locked after conversion. Renaming, deleting or re-reading them later fails because the process still has them open, and this gets worse across a large mailbox. Plain-text bodies that are converted through an in-memory stream also come out empty or fail to load, instead of showing the message text. A stream used when merging the PDFs is also left open at the end. I want each conversion to release the files it opens and the text path to produce the real text, so exports work without file-lock errors.

Right now, in several attachment branches, the code builds an Aspose.Words.Document straight from a new FileStream on AttName or insertMSGFileName, passed inline. Nothing ever holds or disposes that FileStream, so the handle stays open until the garbage collector happens to finalize it. Later steps then touch those files. The MSG path calls File.Move before loading, and other cleanup probably deletes or renames attachments. Those steps can hit sharing violations, and the leaked handles pile up over many messages.

The fix is to declare the Document first, then open the input FileStream in a using block and build the Document inside it. I rely on Aspose.Words reading the whole input during the constructor, which I believe it does, so the stream can be closed before d.Save writes the PDF. A try/finally would work too, but using is shorter and still disposes the stream when the constructor throws, which the surrounding try/catch otherwise swallows. I leave the later FileStream opened on the generated ".pdf" alone here. It probably gets closed further down, but that needs a look.

The text-body branch has a separate bug. It writes strText into memoryStream through a StreamWriter and flushes, then hands the stream to Document. The stream's position is left at the end, so Aspose sees nothing to read. Setting memoryStream.Position to 0 after the flush fixes that. I keep the StreamWriter undisposed, because disposing it would also close memoryStream before the load. In the merge section, loadedDocument1 and outputPDFStream are closed, but stream1 is not. I add a close for stream1 alongside them, before the File.Exists check on strActualPDFName, so the release happens on the same path as the other two.

For tests, I would convert a docx attachment and then delete the source file right away. That should succeed without an IOException. Doing the same for the MSG branch after File.Move proves its handle is released too. For the text path, the produced PDF should contain strText and not be blank. After the merge, strActualPDFName and whatever stream1 pointed at should be free to delete or overwrite.